Drawing the eccentricity graph leaks memory. Each of the up to four small segment images drawn into the larger graph is created and then left for the garbage collector, so GDI resources pile up when reports with many graphs are generated. The per-segment images should be released as soon as they have been copied into the combined graph. The rendered output must look exactly the same as before, with the same positions and sizes.

In the loop over data indexes 1 up to Math.Min(data.Count(), 5), this.DrawImage builds a fresh bitmap for each segment, and g.DrawImage then paints it into one quadrant of the combined graph. The bitmap is held in a local and never disposed. A Bitmap wraps an unmanaged GDI+ handle, so until the finalizer runs, every segment of every report keeps native memory and a handle alive. For batch report runs this can probably grow until GDI+ fails with an out-of-memory error. Once g.DrawImage returns, the pixels have been copied into the target graphics, so nothing needs the segment bitmap afterwards.

I'll wrap the local in a using block around the g.DrawImage call. This is simpler and safer than calling Dispose by hand after the call, because the bitmap still gets released if drawing throws. The quadrant math stays untouched: indexes 1 and 2 go in the left column, 2 and 3 in the top row, and every segment is drawn at half the width and half the height minus one. I still need to check whether this.DrawImage ever returns a cached or shared bitmap, because disposing that would break later calls. The way it is called, with different arguments each time, suggests it builds a new one. Any other place that calls DrawImage, such as the first segment at index 0, should get the same check. A test should render a graph with one to five data entries, confirm the output image is unchanged, and confirm that repeated renders do not grow the process's GDI handle count.